The app reads pictures through Properties.Resources: the splash image, door and window pictures in FindRightImage and Utility.GetDoorIcon, the hood, trunk, car button and "no door" images. If any one is missing or renamed in the embedded resources, the app throws MissingManifestResourceException only when that picture is first shown. The audit test suite should catch this at build time.

The audit test class already checks embedded resources by reading manifest entries through System.Reflection.Metadata and asserting that each named entry exists. That check only proves the resource file is there. It does not prove that each picture the code asks for by name resolves to an object. The generated Audit.Properties.Resources class exposes each picture as a static, non-public property, and that getter is where a missing entry throws. So the most direct check is to load that type from the assembly holding Audit.Data.AuditDataContext and invoke each getter. Parsing the .resources stream by hand would only duplicate what the generated class already does.

I pass true to GetType so a renamed class fails loudly rather than returning null. The names to list are softsplash_Audit_02, the four doors, the four windows, Hood, Trunk, carbutton and NoDoor. I should still confirm they match what FindRightImage and GetDoorIcon actually reference. A missing property makes GetProperty return null, which still fails the test. A missing resource entry throws, and a null value fails NotNull. I need a using for System.Reflection to get BindingFlags.